In MenuChallenge, the flag that tracks whether the challenge setup is usable is named as though it only checks the next challenge id. It also becomes false when the prize id is invalid, so the name misleads readers. Rename it to describe what it actually covers. Behavior must not change.

In this block, the code assigns challengeId and challengePrizeId on ChallengeData from getNextChallengeId and getNextPrizeId. Each of the two checks logs an error when its value is -1 and clears the local boolean isNextChallengeId. If that boolean ends up false, IsChallenge is set to false. The boolean really answers whether both ids are valid, but the name points only at the challenge id. Someone reading the prize-id branch could reasonably think it is setting the wrong flag.

I'm renaming the local to idsValid and changing nothing else. The two -1 checks, the error messages, and the final IsChallenge reset all stay as they are. I considered splitting it into two separate flags, but one combined flag matches how it is used, since either failure has the same effect. The variable is local, so nothing outside this method needs updating. A test should confirm that IsChallenge still becomes false when either id is -1, and when both are.